Edit and move permission checks use different `AccessKind` flags from place to place: `Update`, `UpdateLocked` or `Designer`. As a result, a user with ordinary write rights can be blocked in one place and allowed in another. All edit, move and save checks should rely on one write permission, so that access behaves consistently.

In this drag-and-drop extension, requirement drags are refused unless `RequirementElementAccessKind` is `None` or has the `Update` flag. On refusal it clears the requirement entries from `remainingDragViewModels` and reports an `InsufficientAccessRightsException` that names `Update`. Related code checks other flags for the same kind of edit: the kanban move checks `UpdateLocked`, and a forms service checks `Designer`. Because of that, the same role gets different answers depending on which path it takes. I'm switching the check and the reported required kind to `AccessKind.Write`. I could try to relate `Update` to the other flags, but a single flag is simpler and matches everything else that is changing alongside.

The rule that `None` means "no rights info, allow" stays as it is. The exception should name `Write` so the message matches the check. A test should cover three cases: `None` passes, `Write` passes, and a set kind without `Write` is refused and the requirement drags are stripped. Other uses of `Update`, and whether the old flags are still needed, still need a look.